The physical-coordinate classes no longer build: the unit members they assign to the logical coordinate's YUnit (Hertz, Velocity, Mm) no longer match the current unit definitions, and some namespaces moved. Spectral, velocity and depth coordinates need to compile again and keep reporting the same units.

In this spectral coordinate class, when the logical coordinate is built, it sets a RectRegion spanning -SweepSpeed to 0 across the depth range, flips it vertically, and assigns Unit.Hertz as the Y unit. The unit members are now lower-level, symbol-style names: Hz for frequency, and in the sibling coordinate classes cms for velocity and mm for depth. Unit probably also resolves from a different namespace now. So I switch this class to Unit.Hz. I also add usings for Alsaren.Infrastructure.Enums, Alsaren.Models.Base and Alsaren.Models.Base.Utilities, the same set the depth coordinate class picks up, rather than qualifying each reference inline.

The region and flip settings stay exactly as they are. Only the unit's identifier changes, and the meaning stays frequency. I need to check that nothing else in the file refers to the old Hertz member, and that no using pulls in two different Unit types, since that would make the name ambiguous. A test should assert that the spectral coordinate's YUnit equals Unit.Hz, next to the existing region and IsFlipVertical values.